The renderer still reads the picture's layout-in-cell flag under its old name, while other renderer code has moved to the Picture API's clearer names (ZOrder, ImageSize). This call site needs to follow so the code builds against the renamed property and the cell-layout check behaves exactly as it does today.

In this drawing path, the condition picks whether to clip the picture to the snapped bounds. It reads picture.LayoutInCell together with the document's compatibility mode being Word2013, the wrapping style not being Inline, and whether the owner paragraph is in a cell nested in a text box. Other renderer code is probably moving from OrderIndex to ZOrder and from Size to ImageSize, and the layout-in-cell flag appears to be renamed to LayoutInTableCell the same way. So this reference has to follow, or it stops compiling once the old name goes away.

I will change only the identifier and leave the condition's logic untouched: the same negation, the same Word2013 comparison, the same Inline check and the same cell and text-box tests. Keeping a compatibility alias under the old name is an option, but updating the callers keeps one name in use. I should still search for any other LayoutInCell references. A test should check that a floating picture with layout-in-cell set, in a table cell nested in a text box under Word2013 mode, goes down the same clip or no-clip branch as it does today.